Several helpers in this class use local variable names that mislead readers. Database access objects are still named after ODBC even though they are used generically for SQL Server queries. The result of a split in the vector helper carries a name that suggests it is empty. A flag that records whether the remote database was reached is named as if it were a table. In the form that reports product updates, a count is named like a code. I want these names to say what the values hold, with no change in behaviour, so the code is easier to read and maintain.

Right now every method in this class that talks to a database makes an `OperacoesBD` instance and stores it in a local called `AcessODBC`. That happens in `RecuperaIpRemoto`, `GravaPedido`, `RetornaProduto`, the version lookup against the Dmaster host, and `RetornaIpDmaster`. The name ties these objects to ODBC. The calls made on them are plain database operations: `ExecutaSqlRet`, `ExecutaSql`, `RetornaReader` and `VerificaBdRemoto`. The name describes some older access path, not what the object does. `PosVt` splits a string into `vazioVet` and indexes into it. That array is anything but empty. "Vazio" misleads anyone reading the bounds check.

`RetornaIpDmaster` is the one where naming matters most. It starts with a local connection and reads `HostMicro`. It then reassigns the same variable to a remote connection and calls `VerificaBdRemoto`, storing the result in a bool named `Tabela`. If that fails, it recovers a public IP through `RecuperaIpRemoto`, appends ",1666" when there is no comma, and checks again. On success it reassigns the variable a third time, back to a local connection, to update `Parametros`. A reader sees `if (!Tabela)` and wonders which table is meant. The value really answers "did we find the remote database". I'll call the connection `Banco` and the flag `BdEncontrado`. The comments around it already talk about finding the BD, so the new name lines up with them.

I'm keeping the reuse of a single variable across three connections in `RetornaIpDmaster`. Splitting it into separately named locals per host would also read well, and the code's structure half suggests it. But it widens the change beyond naming. The goal here is a rename with identical behaviour, and every reassignment and call order stays as it is. The same applies to `RecuperaIpRemoto`, which builds its connection before checking `VerificaHost`. I leave that order alone. For the vector array in `PosVt` a plain `vetor` is enough. The check `Count() >= (Pos + 1)` and the empty-string fallback stay untouched.

The same motivation covers a spot in the form that calls `OperacoesProds.AtualizaInclusoes`. Its result goes into `codigo`, compared to zero and shown in the "PRODUTOS NOVOS" message. It is clearly a product count, so `qtdProd` fits better there. Nothing about the message text or the zero check changes.

For edge cases, the main risk in a rename is collision. I need to confirm that `Banco` isn't already a type, field or property visible in this class. If it were, `Banco.ExecutaSqlRet` would still bind to the local in C#, but it would confuse readers. No method here declares two of these locals in the same scope, so there's no clash inside a method body. The `SENHA_LOCAL` and `ConfigurationManager` arguments are passed through unchanged. The string concatenations and `Replace("'", "''")` escaping also stay exactly as written.

Verification is mostly about the build, because there's no logic to test. A compile confirms every reference was renamed consistently and none were missed. If I add tests, they should pin the existing behaviour of `PosVt`. An in-range position returns the element, a position past the end returns "", and a custom separator is honoured. That guards the rename of its local. The database methods need a live server, so the best check is probably a manual run. `GravaPedido` should still skip existing `FDIGITAL` orders, and `RetornaIpDmaster` should still update `HostMicro` after a successful fallback.